The loop in TbTalkingController that stops any character who is already talking names its loop variable with a misspelling, "curTalik". The misspelled name makes the code harder to read and search. It should use a correctly spelled name, and the loop should behave exactly as before.

Right now the else branch walks m_talkingList. For each TbCharacterTalk whose IsTalking is true, it sets TalkContinue to true, hides m_goCaption, calls StopTalk, and logs "Stop & Start". The loop variable is spelled "curTalik", which looks like a typo for "curTalk". Several other files in this pass get similar renames: m_-prefixed locals, generic names like tmp, base2 and objOne, and iCharPerLine. This fix belongs with them.

The name is local to the foreach, so the only thing that changes is the identifier, in the declaration and its four uses. Nothing outside the loop refers to it. The order of operations, including setting TalkContinue before StopTalk as the comment says, stays as it is. No new test is needed. It is enough to confirm the file compiles and that interrupting a speaker still hides the caption and stops the talk.